The division/group/type/brand filter control stacks its four combos vertically, with a caption and combo on each row, in a 260 by 130 block. Forms that host it have a short, wide strip for filters, and the stacked layout wastes height there. The four filters should sit side by side in a single row, with each caption to the left of its combo, so the control fits in that strip.

Right now AddCombo takes a Row index and offsets each label and combo downward by Row * 30. Labels sit at x 8 and combos at x 72, and the control is 260 by 130. Each combo is anchored Top, Left and Right, so it stretches when the control widens. That suits a single stacked column. In a horizontal layout it would make every combo grow across its neighbours. So I'm keeping the Row parameter but using it as a horizontal slot. Each pair moves right by Row * 265, the label starts at 8 and the combo at 64, and both stay at a fixed y of 10 and 6.

I'm narrowing the label width to 52 so the caption fits before the combo at 64. The combo keeps its 180 width, which puts each slot's right edge well inside the 265 step. I'm dropping the Anchor so the combos keep fixed positions and don't overlap. With four slots, the last combo ends at 64 + 3*265 + 180 = 1039, so the control becomes 1060 by 34. The "*" seeding, DisableTextEditor and the load behaviour all stay as they are, and I'm updating the class summary to say the combos are in one row.

Hosting panels probably need to be sized for the wider, shorter control, and that still needs a look. A check should confirm that none of the four combos overlaps its neighbour's label and that all four fit inside 1060.